The app's UI tests set up their data by posting straight to the service, as another device would. Today each test class builds its own upload request to App/UploadIfc and the other upload actions by hand. It sets the X-User, X-Auth and X-Project headers itself and polls the project list until conversion finishes. The copies have drifted: some wait for Ready, some wait only until the conversion is no longer in progress, and some hard-code the first project. Uploading the sample house model, and any other raw upload, should be one shared, consistent setup step for every test class.

Right now the test base class has only Post<T>, which serializes a body to XML, adds the login and project headers and asserts success. Raw byte uploads have no shared path. ProjectsTests, ModelTests, ReportsTests, BcfTests and PhotosDocumentsTests each build their own HttpRequestMessage with the same header boilerplate. ProjectsTests already has an Upload helper that takes a wait flag and a format. ModelTests has a generic Upload(action, body, headers) that hard-codes Anna and the project. Others inline the whole thing and poll Projects[0] for Ready.

I'll move request sending into the base class as a single method. It takes the action, raw bytes, optional email/password/project, and further header name/value pairs as a params array. Login and project headers get appended only when given. Post<T> then calls it with its serialized XML, so the header handling lives in one place. On top of that I add UploadModel(project, wait, format), based on the ProjectsTests version. It reads house.ifc, uploads as the project's owner with password "secret", and when asked waits until that project's status is no longer ConversionInProgress. Matching by project ID is safer than Projects[0] when a user has several projects. The wait=false path is needed by the licence-expiry test, which checks the in-progress state.

The callers then shrink. ModelTests and the other model-based classes call UploadModel(project), and ModelTests' picture and document uploads call Send with Anna's credentials. The header pairs are read in steps of two, so callers must pass an even count. The existing tests pinning the uploads are enough: the sfbim format path, the download, and the markers in ModelTests. One point still needs a look: some of the old loops waited for Ready, and the new wait stops at any status that is no longer ConversionInProgress. A failed conversion would then surface later rather than at the wait.